The retention-time alignment code no longer compiles against the updated dependencies and the renamed extraction-type enum, so the console app's raw and dir verbs cannot run or be tested. Separately, the local-maximum search around a nominal peak never looks at the window's last sample, so peaks sitting there are missed.

This file imports both System.Numerics and Accord.Math, and both namespaces define a Vector. After the library updates, `Vector` is now probably ambiguous. I will pin it to Accord.Math.Vector with a using alias, as another file does for Matrix, rather than qualifying every call. The branch that sends MS1-only extraction to ExtractControlMS1Data still compares against ExtractionType.MS1. The enum member is now MS1Only, so I update that comparison. I still need to check that no other caller uses the old name.

In the peak search, nominal_upper_index is already clamped to intensities.Length - 1. The loop's `<` bound, with its comment admitting the gap, skips that final sample for no reason. Making the bound inclusive cannot read past the array, because of that clamp. A test should place the true maximum exactly at nominal_index_for_peak + NOMINAL_PEAK_SIZE_SAMPLES, and also at the array's end, and expect that index back. The new console tests cover the raw extraction path end to end.